The power model can't tell which DUT on a CDI board it belongs to or which I2C path leads to it. On boards with several DUTs, the power readings and relay settings can't be routed to the right device, and the tabs can't be told apart by title. The view also has no bindable text for its run/streaming button. The model should carry this, as the UBus/UDiff model does.

Today the power model is built without any idea of the board or DUT behind it. Its existing constructor only sets the defaults, such as BoolRange true and PowerRelay false. It holds no I2C path, so nothing can switch the bus to the right DUT before a read. The UBus/UDiff model is getting the same treatment: a Dut field, a private I2CPath, a notifying StrButtonContent, and EnterPath/LeavePath. I'll mirror that pattern here rather than invent a different one, so callers handle both models alike.

I'll add a constructor that takes the ADQ_CDI_BB_Rev2 board, the DUT, a title and an optional I2CPath. For a SingleDut the title stays as given. Otherwise " DuT " plus the DUT is appended. The button text starts as "run". Overflow starts false, BoolRange true and PowerRelay false, matching the defaults the other constructor sets. The path may be null on boards that need no routing, so EnterPath and LeavePath just do nothing in that case. The board reference is only stored for now. The code that reads power values probably needs to call EnterPath/LeavePath around its transfers and use the new constructor; that still needs a look.

Tests should pin down:
- the title format for single and multiple DUTs;
- that a null path doesn't throw;
- that Enter and Leave reach the path;
- that setting StrButtonContent raises PropertyChanged.